The login screen's database settings dialog and the File > Exit command of the main window have no automated tests, so regressions there would go unnoticed. Tests should cover that a wrong port is refused and the right one connects. They should also cover the version check reporting the database as current and the settings being saved encoded to ip.dll with the expected values. Finally, Exit should close the main window and bring the visible login form back. Both paths decide whether anyone can get into the application at all.

The login test class already opens the login form through BukaLogin and checks that no MDIParent1 is left open. The settings button btConfigDB opens setting_database. It is reached only by hand today. That dialog has the port box tbportdb, btTestKoneksi to test the connection, Button1 for the version check and btSimpan to save. The message boxes it raises can be captured with Tangkap, and the dialog can be driven inside Dalam, as other test classes do.

For the settings test I start from the port the test database uses and check that the dialog is prefilled with it. Then I set the port to "1" and test, restore the real port and test again, run the version check, and save. A bad port probably yields a raw "Database Error:" message before the friendly "Koneksi Gagal!" text. So I only assert a prefix on the first message and match the remaining four exactly. The version check should leave VERSI_SEKARANG at "34" in the setting table. The saved ip.dll must not hold plain semicolon-separated text. Run through Decrypt, it should give the host, user, password, test database name, port and the trailing "1;". The file goes into Folder. I need to confirm that this is the same directory the application reads from.

For Exit I open the main window with BukaUtama and click ExitToolStripMenuItem under Tangkap, in case it prompts. I then expect the main window to be disposed and exactly one visible LoginForm1 to remain. Using Single also shows that Exit does not stack up duplicate login forms. Each test disposes its login form so later tests start clean.